The lighting input in the cooling-load calculator asks for a power density in W/m² and a percentage switched on. Users think in terms of fixtures: how many lights are in the room and what each one draws. Change the lighting inputs to the wattage of one light and the number of lights, so the lighting load matches what people actually count. Update the defaults and the tests to match.

Right now LucesPotencia is documented as W/m² and LucesUso as the percentage of that lighting in use. In calcula the lighting gain is LucesPotencia × area × LucesUso / 100. That makes the user turn a room full of fixtures into a density and a usage share. I could keep the density model and add a per-fixture input next to it. That would leave two overlapping ways to state one quantity, though. It is simpler to reinterpret the two existing fields: LucesPotencia becomes the watts of one light, LucesUso becomes the count, and the gain is their product, with no area and no division by 100. The field names stay, so callers still compile. Their values mean something different, so any existing caller that sets them probably needs a look.

The doc comment has to change, and so do the defaults in resetea. The old 10 W/m² at 100% becomes 60 W × 4 lights. That gives 240 W, which is more than the old default of 200 W on the 5×4 room. The existing test used 12 W/m² on 24 m² for 288 W. I will rewrite it as 72 W × 4 lights, which still gives 288, and update its comment. Iluminacion then pins the new formula. A zero count should give zero lighting load.